Three things in the column water simulation misbehave. A column that is currently held gets woken, unlinked and rebuilt like any other instead of being taken over. The step-scheduling estimate treats open and closed spans backwards, so wake-ups come at the wrong time. CubeRoot gives garbage for large inputs. All three should behave correctly so water volumes and timing stay right.

In the step scheduler, a span with a nonzero Rate gets a "steps until something interesting" estimate. Draining spans are bounded by V. Filling spans branch on Ceil < 1073741823, which is the closed case, but today that branch uses MaxDrift, and the open case uses Cap - V. That is inverted. Only a closed span can fill up, so it is the one bounded by Math.Max(0, s.Cap - s.V) and open spans fall back to MaxDrift. The outer Math.Min with MaxDrift stays as it is, and I will fix the comment so the example says a closed span fills and an open span gives 200 steps. A test should check that a closed span near capacity schedules a short step count, and that an open span gets the MaxDrift-based count.

CubeRoot runs a fixed 40 iterations of g·(4 − x·g³)/3 starting from g = 1. For x well above 4 the first step goes strongly negative and the iteration blows up, and tiny x converge slowly. Seeding g with Math.Pow(x, -1/3) for positive x makes the loop only polish an already close value. Zero and negative inputs keep the seed of 1. Tests should cover large, small and zero inputs. Separately, in the rebuild path earlier in the file, a column with Held set currently goes through Wake, Unlink and span replacement. For those columns I want to call TakeOver(x, z) and return. What Held means exactly still needs a look, and a test should confirm held columns are not rebuilt.